Object names on insert statements come back as different types depending on where you ask. The statement-level getters for the record name, the Hive source values table and the Hive output directory, and the insert column entries, use one type. The parse node underneath holds bare string tokens, and the execute statement uses yet another type. Callers end up casting or converting, and an object from one accessor cannot be handed to code that expects another. All of these should return the library's standard object-name type, TObjectName, so they work with the rest of the API without conversion.

Right now the insert statement class types its sourceValueTable, directoryName and recordName fields, and their getters and setters, as ObjectName. The insert column loop pulls each entry with getColumnList().getObjectName(i) into an ObjectName local before calling setLocation(ESqlClause.insertColumnList) and linking it to the target table. getDirectoryName builds its value lazily. When no directory was parsed, it scans the comma-split fileOptions for an item starting with 'path' and builds a directory-typed name from the second space-separated piece with ObjectName.createObjectName. Beneath it, the insert parse node keeps recordName, sourceValueTable and directoryName as TStringToken. It casts dummyNode.node1 to TStringToken in the case 8 and case 12 branches, and casts arg1 the same way in init. TMssqlExecute stores its module name, return status, into variable and linked server name as ident.

The trouble is that one idea, a possibly qualified database object name, has three spellings. The parser probably already builds object-name nodes for these slots. If so, the node's TStringToken casts either throw or throw away structure. The statement-level values probably come from the node. So the two layers disagree about type, and anything that walks both, such as resolvers or visitors, has to bridge them by hand.

I want one type everywhere: TObjectName. It already carries db object type, location and the createObjectName factory this code relies on. One option is to keep the old types and add converting getters next to them, but that doubles the surface and leaves the mismatch in place. Another is to leave the node on string tokens and convert at the statement layer, but that keeps lossy casts in the node. Retyping fields, getters, setters, casts and locals directly is simpler. The directory lookup keeps the same logic, only going through TObjectName.createObjectName.

Other places need the same treatment. In the node class, the fields, the dummyNode and init casts, and the matching accessors all move to TObjectName. In TMssqlExecute, the ident fields, their getters, and the locals that read getObjectOperand() or create "$k" variant names change too. The base statement's getStoredProcedureName, which returns null unless overridden, also changes, along with every override, since the return types must match. Beyond that I still need to check every caller of these getters across the project. Any code that treated them as tokens, for example reading a token string, has to be adjusted. I also need to confirm that the grammar actually puts object-name nodes in dummyNode.node1 for cases 8 and 12 and in the init argument, or the new casts will fail at runtime.

Tests should parse a Hive insert overwrite directory statement and check that getDirectoryName returns a TObjectName with the expected text. They should cover the fallback case where only the 'path' option in fileOptions supplies the directory, plus a Hive insert from a values table and an Oracle insert with a record name. Column-list entries should still report the insertColumnList location and link to the target table. For T-SQL, an EXEC statement should expose its module name, and the dynamic-parameter path that creates "$k" variables, through the new type.